The runtime entity store and its nested simulation loading context rename the project's own service-provider interface with a using alias named IServiceProvider. That alias hides System.IServiceProvider and makes readers think the framework interface is meant. The classes should state their real interface plainly.

At the top of the file, a using alias maps the name IServiceProvider to FendaVia.Em2s.IEm2sServiceProvider. RuntimeEntityStore and the private SimulationLoadingContext both list IServiceProvider among their interfaces, so they really implement the Em2s interface while looking like they implement System.IServiceProvider. Anyone reading or reviewing the class can misread which contract applies. The alias also shadows the framework name for the whole file, so any real use of System.IServiceProvider would need full qualification.

The fix is to drop the alias and write IEm2sServiceProvider directly in both base-type lists. The namespace FendaVia.Em2s.Runtime sits inside FendaVia.Em2s, so the name probably resolves without an extra using. The alternative of keeping the alias under a different name still adds indirection for no gain. Other uses of the bare IServiceProvider name in the file, such as explicit interface implementations like IServiceProvider.GetService, would now bind to the framework type or fail to compile. I need to search for them and rename them too. Behaviour does not change, so a successful build is the main check.